Sorting a two-dimensional object array only works when the columns lie along dimension 1. When a caller passes iSortColDimention = 0 (columns on dimension 0, rows on dimension 1), the sort still reads the key as if rows were on dimension 0. Rows are then ordered by the wrong values. Both orientations should sort the rows correctly by the chosen column, including arrays with non-zero lower bounds.

The Sort overload computes iRank from iSortColDimention, but its own comment says iSortColIndex is used as the second index of arr. So the body really assumes rows on dimension 0 and columns on dimension 1. With iSortColDimention == 0 the axes are swapped, and the key lookup and probably the row swaps address the wrong cells. I could rework every index expression in the body to follow the chosen axis. That touches a lot of code written for one orientation and risks breaking the case that works now. Instead I handle the dimension-0 case up front. I make a transposed copy with Array.CreateInstance, swapping both the lengths and the lower bounds so indices line up. I sort the copy with iSortColDimention = 1, reusing the existing path, and write it back into arr before returning. This costs two full copies and a temporary array of the same size, which seems acceptable for a simple fix.

Since lower bounds are carried over, iStartRowIndex still counts from the lower bound of the row axis, as the summary describes. I update that summary to describe the transpose. A test should sort a dimension-0 array and compare it with transposing, sorting with dimension 1 and transposing back. It should cover non-zero lower bounds, both sort directions, and check that rows before the start index stay in place.